SmartReportTestCaseFormat can only be built through its full constructors, which fetch steps and results. Callers need to create a bare placeholder that carries only a test case id. They also need to build a shared step without its nested shared steps being expanded, to avoid unwanted recursion and extra work.

Today SmartReportTestCaseFormat has a constructor that takes testCaseID, the step and result lists, includePreviewAttachment and a final boolean. That boolean appears to control whether sub shared steps get expanded. Every caller has to supply all of this, even when it only wants an object keyed by id, or wants a shared step whose own shared steps stay collapsed. I am adding two small overloads. The first takes only the id and sets ID, with no steps or results fetched. The second takes the same arguments as the full constructor minus that last flag and forwards false. That way the "do not expand" rule lives in one place instead of each caller passing a bare false.

The placeholder leaves its collections unset, so I still need to check that the consumers that read them can handle null. Whatever calls these overloads may need updates as well. A test should confirm that the id-only constructor sets ID and fetches nothing. It should also confirm that the shared-step overload behaves the same as the full constructor called with false.